Pagurus's behaviour for when the player stands in a spot it can't reach in melee doesn't work with the current Player. The check it relies on reads a flag through the AI controller. The boss should switch to its alternative state while the player sits in such a zone, and switch back once the player leaves.

The Pagurus helper asks `controller.playerController.inMeleeSafeZone` on every Update. It then toggles between `previousState` and `otherState` by reading `aiEnabled` directly. The `Player` class has lots of combat and progression fields (`forceBleach`, `dragMode`, poise, corruption), but nothing that records whether the player is inside a melee-unreachable zone. So there is no reliable source of truth on the player itself. I'm putting a public `inMeleeSafeZone` bool on `Player`, next to `forceBleach`. Zone triggers can set it, and AI can read it through `Player.instance`, which saves every boss from routing through its controller's player reference.

Alongside this, the helper switches to `Player.instance.inMeleeSafeZone` and uses `IsActiveState()` in place of raw `aiEnabled`. The trigger volumes that set and clear the flag still need a look. The tricky case is a player who crosses overlapping or adjacent zones, or dies inside one. A stale `true` would leave Pagurus stuck in its fallback state. A test should check that entering a zone moves Pagurus into the alternative state, and that leaving returns it to `previousState`.